When a client's balance is topped up at the till, the day's free-recharge rule is not visibly applied. With a rule of 2,00 for each 10,00 recharged, a 20,00 recharge should add 4,00 of gift balance. That gift should appear in the till's gift-balance field and on the printed ticket as "Recarga regalo". Staff and clients need to see the bonus they earned.

The till test for a 20,00 recharge on client 1 checks only the main balance (40), the recargas row and the client's name on the ticket. In the other form code, realizar_recarga already works out a regalo from the day's rule. It adds that to saldo_regalo and stores it in recargas, and it now returns the gift as a Double. The till probably needs to use that return value to refresh scli_reg and to print a "Recarga regalo" line. That part of the till still needs a look. Reading the gift back from the database is the other option, but it would be redundant.

I will extend the test. Before pressing Button9, it switches on today's CONF_rec_Grat row for the whole day (00:00 to 23:59, cada_x_euros 10,00, imp_rec_grat 2,00). The row ID maps DayOfWeek to 1–7 with Monday as 1, matching the l–d order that recargas_gratuitas uses. The test then pins saldo_regalo at 4, scli_reg showing "4,00", and the ticket matching "Recarga regalo" followed by 4,00. The hours are set to cover the full day so the test does not depend on the time it runs.